The last-read position from GetLastReadChapter comes back as an int array, and callers read it with bare indexes 0, 1 and 2. Readers have to know by heart which slot holds the source, the chapter or the page. Each use should name the field it reads, so the meaning is plain and mix-ups are harder to make.

In this fragment, GetLastReadChapter returns an int array, and the code checks element 1 against zero. It then looks for a Chapter whose Id matches that element, so it can scroll the grouped recycler to it. Elsewhere, element 0 is the source manga id and element 2 is the page index. The only thing that records this is comments such as "Only element 1 is used as the chapter id". Nothing in the code stops someone reading [2] when they mean the chapter. I'd rather not change the return type to a class or struct. That would touch the preference storage and every caller at once, which is a far larger change. Named constants, Source, Chapter and Page, kept on one shared holder, keep the array and the existing null and bounds behaviour exactly as they are.

The same swap has to be made at every caller. That includes the other adapter, the view models that pick a source and open a chapter, and the service that assigns LastReadPage. The constants must be plain ints with the values 0, 1 and 2, so that no index changes meaning. I still need to look for any remaining bare [1] or [2] uses. A test should check that the constants equal 0, 1 and 2. It should also check that scrolling and the LastReadPage assignment still pick the same chapter and page for a stored array.